After an existing voucher is edited and saved again, opening a new voucher from the main form can suggest a number that another voucher already holds. A new voucher should always get a number that no existing voucher has, so that vouchers never collide.

Re-saving voucher 1 writes its lines again, after the lines of voucher 2. The number the main form suggests for a new voucher (in Txt_ShomareSanad, opened through radButton4) probably comes from the most recently written line plus one, not from the highest voucher number. After such an edit it would then offer 2, which voucher 2 already holds. I want the suggestion to come from the largest existing voucher number, so the order in which lines were written stops mattering. Simply re-reading the last row in a different order would still break on the next edit.

The test should rebuild that order. I post two balanced vouchers on accounts 9002 and 9003. I reopen voucher 1 through AddSanad with CodeSanad 1 and save it with Btn_Sabt. Then I log in, click radButton4, cancel the new voucher dialog, and check that its number box reads "3". The code behind the number still needs a look, including whether it compares numbers as text.